When a column mapping in object form gives its sourceName using the colon transform shorthand, deserialization fails with an invalid cast instead of producing a transform mapping. The shorthand should work inside the object form, with the object's dbType, fallback and compactValue settings applied to the resulting transform mapping, just as they are for a simple mapping.

At this point the code reads the sourceName token through the string path, so a value containing a colon comes back from Deserialize as the transform shorthand rather than a SimpleColumnMapping. The result is then cast straight to SimpleColumnMapping. A TransformColumnMapping therefore throws an invalid cast here, even though the comment already concedes that the colon case goes down the transform route. Non-string values fail earlier with the "sourceName" type error, and that does not need to change.

I intend to check the parsed result with a type pattern. When it is a TransformColumnMapping, I assign DbType, Fallback and CompactValue from the same tokens used for the simple case and return it at once. Otherwise I keep the existing cast. This assumes TransformColumnMapping exposes writable properties with those names, which I still need to confirm. A shared base type could remove the duplicated assignments, but I have not confirmed that one carries these properties, so the small duplication is the safer choice. Tests should cover an object whose sourceName uses the colon shorthand, checking that it yields a TransformColumnMapping with dbType, fallback and compactValue set. They should also check that a plain sourceName still yields a SimpleColumnMapping.